The TCP server's client listing no longer compiles now that a type named TALBEREL lives in the TALBEREL namespace. The fully qualified references to the connected-client type break. It needs to build again, and GetConnectedClients must keep returning the same client information.

GetConnectedClients walks _tcpClientList. For every slot that is non-null and Connected, it builds a TCPServerClient from the remote endpoint's address, its port and the slot index, then returns them as an array. It names that type as TALBEREL.Classes.TCPServerClient in the return type, in the List type argument and in the constructor call. The code sits inside namespace TALBEREL. Other code in that namespace now declares and uses a type called TALBEREL: the servo class takes one in its constructor. Inside the namespace, the simple name TALBEREL therefore binds to that type, not to the namespace. TALBEREL.Classes then looks for a member of the type and fails to resolve.

I could write global::TALBEREL.Classes, or add a using directive for the Classes namespace, as two of the new detection files do. The smallest edit that keeps the style of this method is to drop the leading qualifier and write Classes.TCPServerClient, which resolves relative to the enclosing namespace. The behaviour stays the same. Other places in this file or project that spell out TALBEREL.Classes probably need the same treatment, so I should search for them. The main check is that the project builds. A test could also pin that GetConnectedClients still returns the address, port and index of each connected slot and skips null or disconnected ones.